Tests that drive two players at once rely on fixed waits (such as "wait 300" or "wait 240") for the other player to reach a state. They are slow when the other is fast, and flaky when it is slow. A test should be able to wait until the other player's running Play has actually shown a given text.

Today Player.Play builds its output in a local StringBuilder and only returns the text once the run is over. So a test that runs one player on a background Task cannot see how far that player has got. It can only guess with a long "wait" in the other player's script. I will keep the builder in a field, set fresh at the start of each Play, and expose it through an Output property that reads it with the existing Text helper. Then a polling method can check whether the running Play has shown some text.

The wait must not hang. It has to stop when the text appears, when the Task has completed (for example, the Play ended or failed early), or when Timeout passes. It checks every 50 ms. After it returns, the caller's later expects still catch a failure. In the trade tests, the fixed waits are replaced by waits for "OpenWindow + WindowMapMain" and "NmCampsiteCampingRes". A test should show that both interactions still pass without the fixed delays.